Two methods in the Shifter tile-connection code, AddTileConn and TileDistances, wrap their whole body in an extra pair of braces that serves no purpose. This adds a level of indentation and makes the methods look as if they held a scoped block with some meaning. Please tidy these two methods so they read like the rest of the class. Behaviour, including the breadth-first distance results and the comments, must stay exactly the same.

Today AddTileConn opens a bare block inside the method body. Inside it, it looks up or creates the List<int> for the tile in TileConns and adds the connection index. TileDistances does the same kind of thing: its whole body sits in an inner block. That body builds a dist dictionary, returns it empty when from is null, runs a breadth-first walk over TileConns using Other(i, t), and returns dist. Neither block limits the scope of anything that matters. Nothing else in either method could clash with l, dist, q or t, so the braces are only noise and an extra indent.

The fix is to remove the inner braces and pull the statements up one level. The explanatory comment stays where it is. I am not restructuring anything beyond that: the null check on from, skipping tiles that have no TileConns entry, skipping a null or already-visited neighbour, and the early and final return of dist all stay as they are. Any deeper cleanup, such as TryGetValue style, would mix unrelated edits into a purely cosmetic one.

Since the control flow does not change, the main risk is a brace mismatch that changes which statements sit inside the while or foreach. I will check that the final return of dist ends up after the while loop, not inside it. Existing tests of TileDistances and TileDistance should pass unchanged. The cases worth having covered are a null from giving an empty map, from mapping to 0, hop counts along a chain, and unreachable tiles being absent.